The modem wrapper misbehaves when several threads use it at once. Two callers can both pass the busy-wait around native modem calls and talk to the modem together. Two quick queue requests can start two background send threads. The FTP, HTTP and SMS queues are read and changed from caller threads and the send thread with no coordination. A message queued just as the sender finishes can also sit unsent. I want native modem calls strictly one at a time, one send thread at most, and every queued item sent, because overlapping modem access and lost messages break the device in the field.

Every native modem call today uses the same pattern. It spins in 200 ms sleeps while isWritingToModem is true, sets the flag, makes the call, then clears it. This covers SetAPN, CheckIfPresent, CheckHasSignal, CheckIsRegistered, CheckSignalPower, ResetModem, SendSms, SendHttpData and SendFtpData. The check and the set are separate steps, so two threads can both see the flag clear and both enter the native library. The fix is to make the test and the set one atomic step. I'll put that in a single helper, WaitForModem, which loops: under a private modemLock it checks the flag and, if clear, sets it and returns; otherwise it leaves the lock and sleeps 200 ms. The sleep happens outside the lock, so waiters don't block one another on the monitor.

I could replace the flag with a Monitor or a semaphore held for the whole native call. That would mean changing every release site, and the callers still clear the flag with a plain isWritingToModem = false on each path. Keeping the flag and only fixing the acquire touches less code, and the existing release points stay as they are. The comment on the field needs updating, since it describes the race as current behaviour.

The append thread has two problems. First, StartAppendThread checks isAppendThreadRunning, but only ThreadAppend sets it once it runs, so two quick calls can both create a thread. Second, ThreadAppend sets the flag back to false after its while loop ends. If a producer adds an item after the loop's last empty check but before the flag is cleared, StartAppendThread still sees the flag true and starts nothing, so that item waits until the next request. I'll set the flag in StartAppendThread under a lock, before Start. The loop condition moves into HasPendingAppend, which holds the same lock while it checks all three counts and clears the flag when they are empty. Now a producer either adds before that check, and the running thread picks the item up, or adds after the flag is cleared, and its own StartAppendThread call launches a new thread. ThreadAppend then only runs its body if the flag is already true.

For the lock object I'll use dataFtp for all three lists and the running flag, so one monitor orders every queue change against the empty check. The producer loops, the reads of element 0 and the RemoveAt calls in the three send methods all take that lock. It only works if dataFtp is never reassigned, which still needs a look. The opening Debug line in ThreadAppend still reads the counts without the lock; it is only diagnostic.

The send methods take the head item under the lock, release the lock, and remove index 0 only after a successful native call. Only the append thread removes items, and producers only add at the end, so index 0 is still the same item at removal time. The lock is never held across a native call or across WaitForModem, so the two locks can't deadlock.

Tests should show that concurrent status calls never overlap inside the native layer. They should show that a burst of queue requests produces one append thread. They should also show that an item queued right as the thread drains the queue is still sent. These need a seam or counter around the native calls, which probably has to be added.